Building a color deck from a card set corrupts the set itself. After the colour deck is built, each card it drew from a set shows no count in that set anymore. The summed deck should be built without touching the set decks or the owned counts, so later views and decks stay correct.

In the summing loop, each matching entry's Quantity is added into total. Then found.Quantity is set to null, and a comment says reading a set's count clears it. The matcher's target gets the total, or null when the total is 0. Because of the clearing, the sum only works once. Every source set is left with null for each card it gave, so a second build or any later view of the set sees nothing. That clearing is probably why set counts vanish. I will drop the assignment and its comment and keep the totalling and the null-on-zero rule as they are. Whether anything else depends on that side effect still needs a look.

The test starts a fresh program and calls AppServices.Initialize. It then calls CreateColorDeck with 2 through reflection. It uses BS02-004 because that card is only in set 2, so the summed quantity should be 1. The test then checks that CardSets[2] and OwnedCards both still show 1 for that card.